In the Allemex.Dodatki processing-method enum, Fermentacja carries the same display description as Kompostowanie, namely "Kompostowanie". Fermentation therefore shows up as composting, and converting the description text back to a value cannot tell the two apart. Fermentacja needs its own correct, distinct description.

Right now the enum member Fermentacja = 6 has a System.ComponentModel.Description attribute reading "Kompostowanie". Kompostowanie's own attribute is probably the same text, and the XML comment on Fermentacja even says so. Anywhere the description is shown, fermentation appears as composting. A lookup from description to value can only land on one of the two members, so fermentation probably can't be picked or read back correctly. The fix is to give the attribute the text "Fermentacja" and replace the comment that warns about the clash with one saying the description is now distinct. I don't want a special case in the lookup code, because the data itself is what's wrong.

The numeric value 6 stays the same, so anything stored by number is unaffected. Anything that was stored or exported as the text "Kompostowanie" for this member will now resolve to composting, and that still needs a look. A test should check that every member's description is unique, and that "Fermentacja" round-trips to Fermentacja and "Kompostowanie" to Kompostowanie.